The save-state helper and the level-select screen have become hard to read. The method that checks whether a level is the one the player has reached has a confusing name. Boolean checks wrap comparisons in needless true/false ternaries. The percentage-of-distance calculations hard-code the scene lengths 300 and 380 instead of using the shared constants. The level screen also misspells "hide" in several method names and comments. This should be tidied so the code says what it means, with identical gameplay behaviour, saved data and unlock rules.

Today `isActuallyScene` returns whether a number equals `currentScene`. "Actually" reads like a mistranslation of "current". Both it and `isCompletedScene` end in `? true : false` on an expression that is already a bool. The sound and vibration getters do the same with `GetInt(...) == 1`. In `saveSceneData` the local `sceneActual` holds a saved percentage, not a scene, so `savedPercentage` describes it better. `getPercentageDistance` and `getPercentageInstructionDistance` divide by the literals 300 and 380. I want them to divide by the scene-width values in `Constants`, `MAX_WIDTH_SCENE` and `MAX_WIDTH_INSTRUCTION_SCENE`, so the level length lives in one place. Before I switch, I need to confirm those constants hold exactly 300 and 380, or the percentages and unlocks will shift.

I am renaming to `isCurrentScene` outright rather than keeping the old name as an alias. The only callers I know of are `hiddePadlockNumber` in `LevelsScene` and the saved-progress test. I'll update both, and a project-wide search should confirm there are no others. While I'm in `LevelsScene`, I'll fix `hiddePadlocks` and `hiddePadlockNumber` to `hidePadlocks` and `hidePadlockNumber`, along with their summary comments. They are private, so only the call sites in that class change.

Arithmetic must stay the same. The cast binds to the `Ceiling` result, then the code multiplies by 100 and does an integer divide. The comments' examples still hold: 150.2 gives 50 over 300, and 190 gives 50 over 380. The 100% threshold and the cap at 5 in `saveSceneData` are untouched. The existing test already pins the flow: saving 100 on scene 1 yields percentage 100 and current scene 2, scene 1 counts as completed, and scene 2 is current. It just needs the new method name. A small test of the two distance helpers at those example values would catch a wrong constant.